The shape drawing code in App.Shapes is hard to read because several core accessors on ShapeElement have names that say nothing about what they return. The shape's bounding rectangle and the upper-left row and column of its cell anchor are reached through opaque numbered members. The renderers also hold their graphics context under an opaque field name. Anyone fixing a layout or arrow bug has to look up each call to learn what it means. These accessors and the context field should have descriptive names across the shape renderers. Rendering behaviour must stay exactly the same.

Today every renderer in this file asks the shape for its rectangle through `method_24()`. That covers the ellipse, the text-only shape, the button, list box, combo box, scroll bar and spin button controls, and the plain rectangle fill. The cell arrow line decides which way its arrow points by comparing `method_10()` and `method_8()` against the shape's `Row` and `Column`. From the comparisons, `method_10` is the upper-left row, and `method_8` is the upper-left column, since `method_8() + 1f` is tested against `Column`. None of this is a bug in behaviour. The problem is that the meaning only shows up by reading the bodies or guessing from how the calls are used.

I will rename `method_24` to `GetBounds`, `method_10` to `GetUpperLeftRow`, and `method_8` to `GetUpperLeftColumn` on ShapeElement. I will update every call site in this file. The callout renderers in other files also build their text areas from `method_24().Width` and `.Height`, and they need the same update. The renderer base field `interface70_0` becomes `Context` in the same pass. It is the graphics context passed to `DrawShapeText` and used for the flip matrices. This file takes the context as a parameter, so it only needs the shape renames.

I am keeping these as methods rather than turning them into properties. A property would change every call's syntax beyond a plain rename. It could also suggest the value is cheap or cached, and I have not checked that. For the same reason I am not folding the many repeated `method_24()` calls in `DrawCellArrowLine` into one local. Each call may recompute the rectangle, and collapsing them is a separate change I would want to verify first. I am also not keeping the old names as thin wrappers, because two names for one thing is what this work is meant to remove.

Several other numbered members remain, such as `method_13`, `method_15`, `method_25`, `method_42`, `imethod_*` on the graphics context, and `int_10`. Their meaning is less clear from use, so I am leaving them for a later pass rather than guessing. In `DrawCellArrowLine`, `method_42()` sits right next to `GetBounds()` and returns a different rectangle. That is worth noting so nobody merges them by mistake.

A pure rename still has edge cases. Anything that looks these members up by string, through reflection or serialization, would break silently, and I still need to search the whole project for that. There are more callers in files outside this set, so I must update every reference before it compiles. A comment in one callout renderer still says the size "always comes from method_24". That needs a look so it matches the new name. Argument order and the float casts in the row and column comparisons must stay exactly as they are, so the four arrow-direction branches pick the same case as before.

To test this, a clean build across the project is the main check. Beyond that, I would render a representative set of shapes before and after and compare the images pixel for pixel. The set should include an ellipse with text, a zero-width line, each form control, and cell arrow lines anchored above-right, below-left, above-left and below-right of their target cell. The output should be identical, which shows the rename changed nothing but names.